The Execution Server fails at startup when it runs under Mono (mono-service, or Mono's installutil). Setting up its event log throws, because Mono's event logs refuse both an overflow policy and a maximum size. The server should start and log normally on Mono, and keep capping the log at 4096 KB with overwrite-as-needed on Windows.

Today the constructor creates an EventLog with Source set to LOG_SOURCE. It then calls ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 4) and sets MaximumKilobytes to 4096. On Mono these throw NotSupportedException, and nothing catches it, so the server never reaches the configuration loading that follows. I'm wrapping just those two calls in a try that catches NotSupportedException only. Windows keeps its cap, Mono goes on with the log as it is, and any other failure still surfaces. A runtime check for Mono is the other route, but it guesses at support. Catching the exception the platform actually throws is more precise.

If the policy call throws, the size assignment is skipped too. That is fine, because Mono refuses both. Other parts of the project also move to the ExcelInterface enumerations (RenderingMode instead of integer comparisons). So this file's usings change as well: the Bres interface and LoggerImpl imports go, and an Enumerations alias for the Authenticator namespace comes in. It is probably there to avoid an ambiguous name, and the compiler will confirm it. A test should start BAExecutionServer.exe under mono-service and under Mono's installutil and check that startup gets past event log setup.